The physical component class has readonly settings and a disabled-parameters list, but no constructor fills them in. A physical unit cannot be built over its own local database with its brand and investigation mode fixed from the start. We need a way to create such a unit so it is fully set up before Initiate loads the rest of its state. That set-up covers the binary-request threshold, the one-day data-availability query window, the calibration re-ask interval and an empty disabled-parameters list.

The class declares readonly fields that only a constructor can assign: DURATION_TO_TEST_FOR_BINARY_REQUEST, MAX_DURATION_FOR_1_QUERY_IN_DATA_AVILABILITY and MAX_TIME_TO_ASK_FOR_CALIBRATION. It also holds _reportDisabledPrmsList, which would be null until something assigns it. Initiate loads the configuration state, but these values and the inner-brand and investigation flags belong to the unit for its whole life. So I am adding a constructor that takes the guid, the FENROBEXLocalComponentDAL, isInnerBrand, the unit type string and isInvestigation, and passes guid, unitType and dal to the base. I set the binary threshold from GlobalConfigurations.BINARY_MAXIMUM_DURATION in TelroLor ticks, the availability window to one day through PQZTimeSpan.FromDays(1), and the calibration interval to ten minutes. I set them here rather than lazily in Initiate because readonly fields can only be assigned in a constructor, and the flags should not change after creation.

Callers that build physical components, probably a component factory or manager, still need a look so they pass the right DAL and flags. A test should check that a fresh instance reports the given IsInnerBrand and IsInvestigation values, has an empty non-null disabled-parameters list, and has the three timing values set before Initiate runs.